For 2022, the California Schedule CA spousal and domestic-partner support adjustments in column C point the wrong way. The support-received adjustment picks up amounts the federal return taxes and California does not. The support-paid adjustment is driven by deductions California disallows. Column C should instead capture support California taxes but the federal return does not, and support California allows as a deduction but the federal return does not. Otherwise returns report incorrect state adjustments and state taxable income. The same fix is needed across the other California tax years.

Today most tests in the 2022 support logic are inverted. CalculateTaxableSpousalSupportIncome adds marital support received when caSettings.StateSupportIsTaxable is Nontaxable and fedSettings.MaritalSupportReceivedIsTaxable is Taxable. It adds RDP support received when DpSupportReceivedIsTaxable is Taxable and DpSupportReceivedIsStateTaxable is Nontaxable. Both describe income the federal side taxes and the state side does not. That is the opposite of a column C addition, which should hold what California taxes on top of federal. CalculateSupportPaid has the same problem. It adds current-marriage support when StateSupportIsDeductible is Nondeductible and other-marriage support when StateSupportOtherMarriagesIsDeductible is Nondeductible, so it totals what California refuses rather than what it allows.

The gate that sets s540.line19aC_Part1C has the same fault. It fires when both federal marital-support flags are Deductible and any state flag is Nondeductible. It then stores CalculateSupportPaid() minus sched1.line18a. The comment right above already says the adjustment is the state-deductible support less the federal line 18a amount. That only makes sense when the federal side does not deduct and the state side does. So the comment reflects the intent, and the conditions do not match it.

The cause looks like a consistent swap of Taxable/Nontaxable and Deductible/Nondeductible, not a structural mistake. I am correcting the comparisons in place rather than negating whole expressions or rearranging the branches. That keeps the shape readable and as it was. The 2018, 2019 and 2023 calculators get the same per-comparison swap, plus comment rewording where a comment described the old meaning. The branch in CalculateSupportPaid that already reads DpSupportPaidIsDeductible Nondeductible with DpSupportPaidIsStateDeductible Deductible is already in the intended direction and stays as it is. The neighbouring DP condition, federal Deductible with state Nondeductible and an or-clause, still needs a look against the same rule. I am not touching it blindly in this pass.

On edge cases, the MFJ handling must stay as is. Received amounts still switch between the Out and non-Out fields on fedSettings.IsMfjIn. The current-marriage paid amount is still skipped when IsMfjIn is set. The current-marriage amount still subtracts MaritalSupportOutPaid, so the other-marriages branch does not double count it. UseDomesticPartnerRules still forces the line 19a adjustment regardless of the marital flags. That path now computes from the corrected CalculateSupportPaid, so its result changes too. Line 26 of column C still sums lines 12, 19a and 21, so a corrected 19a flows into that total.

Besides the other year files already being updated, overridden versions of these virtual methods in later years or subclasses probably repeat the same pattern. They need to be checked so no year keeps the inverted logic.

Tests should pin both directions for each method. Support the state taxes and the federal side does not should appear in column C, and the reverse should yield zero. The same holds for RDP support received. For support paid, a state-deductible, federally nondeductible case should produce CalculateSupportPaid() minus line 18a on line 19a. A federally deductible case without domestic partner rules should leave 19a untouched. Cases should also cover IsMfjIn true and false, so the Out-field selection and the current-marriage exclusion are exercised.